When the player advances to the next age, the town center shows no progress gauge, so there is no visual sign of how far the age evolution has gone. Players see construction, level-up, removal and training progress on buildings already. The town center should show an age-evolution progress gauge while the advance is underway.

The building's state switch drives the progress gauge. Explicit cases handle construction, level-up and removal, for example calling UpdateProgressGauge with PeriodRemove minus RemainingTimeRemove over PeriodRemove. The default branch only checks whether the building is a soldier-producing one, from produce_soldier_militia through produce_soldier_cavalry, with soldiers not ready. Age evolution belongs to the player's civilization, not to any building, so nothing ever draws a gauge for it. I plan to read the current civilization in the default branch. If the building is a town_center and RemainingTimeIncreaseAge is positive, I draw the gauge from IncreaseAgePeriod minus the remaining time, over IncreaseAgePeriod, and break before the training check. Putting this in the default branch means construction, level-up and removal keep their own gauges and take priority. A town center never falls in the soldier range, so skipping the training check loses nothing.

A test should check three things: a town center gets the gauge only while the remaining time is above zero, other building categories are unaffected, and the gauge fraction matches the elapsed part of the period. Whether this runs each tick while the age advance is underway still needs a look. It probably does, since the training gauge updates the same way.